Copying a barcode symbology, for instance to make a print copy, crashes when the source symbology's first build was invalid and it never got a geometry. The copy should succeed and simply carry no geometry, so printing or duplicating such a barcode no longer fails.

The copy constructor takes the barcode object and the source symbology. It carries over ThePattern, TheWidthInNarrowBars, BarcodeWidth and BarcodeColor, and clones _theGeometry with CloneCurrentValue so the copy can rebuild or animate its geometry independently. The comment says copyFrom must already have a geometry. That assumption fails when the first build was invalid: _theGeometry is still null, and dereferencing it throws. A null-conditional clone keeps the independent-copy behaviour when a geometry exists and leaves the copy without one otherwise. That is the honest state, because the copy has nothing to draw either. I prefer this to forcing a rebuild inside the constructor, which could fail the same way. I also prefer it to sharing the source's geometry, which would break the independence the clone exists for.

Code that later reads the copy's geometry probably already has to cope with null, since the source can be in that state too. That still needs a look. Alongside this, print copies of the text control now read TextColor from the TextBlock and carry over the text decorations. A test should copy a symbology whose build was invalid and assert that there is no exception and the copy's geometry is null. A second test should check that a valid geometry is still cloned and is not the same instance as the source's.